After the running instance frees its single-instance lock so a new one can start, the new instance still is not recognised as the first. If an earlier instance ended without releasing the lock, later instances are never treated as first either. Both cases should let the next instance take over.

Today the mutex is created with initiallyOwned set to true, and the code then calls WaitOne with a zero timeout. When this call creates the mutex, the thread ends up owning it twice: once from the constructor and once from the wait. The release path, probably in PrepareToRunNewInstance, drops only one of those holds, so the mutex stays owned and the next instance's WaitOne returns false. If I create the mutex unowned, the single WaitOne is the only acquisition, and one release frees it. I prefer this to adding a second release, because that would depend on whether the constructor actually created the mutex.

An abandoned mutex is a separate problem. WaitOne throws AbandonedMutexException, yet the calling thread does own the mutex at that point. The old comment says this case is treated as not first, which is wrong. I'll catch that exception on its own, ahead of the general catch, and set firstInstance and _isSameSession to true there. A test should check three things in order: the first instance is first; after the release, another thread's instance is first; and after that thread exits still holding the mutex, a third thread's instance is also first.